The brand and follower posts in the social network feed have several faults. Unattended past events produce posts showing the raw localisation key instead of translated text. A null entry in the recent-events list still gets passed on as if it were an event. The upcoming-event alert for paid or free events is published the wrong way and is not credited to the event's company. Several daily follower posts pick a random follower without checking the list is empty, so a player with no followers can crash the feed. Posts should be translated, attributed correctly, and never fail on empty data.

The past-events check walks the result of EventDAO.GetLastTenPastEvents. Attended events, tested with evt != null && evt.Assisted == 1, get a good or bad message chosen by Dress_score and go through CreateNewRowCompany. Everything else falls into a bare else. That else passes the concatenated string "social_brand_event_new_" + channelType + "_" + a random number straight to createTweet as the message. The key is never looked up in LocaleManager, so the untranslated key is what gets stored. The comment above the loop says the same. The bare else also catches a null evt and hands it to createTweet, which then probably dereferences it.

I will make the branch else if (evt != null) so null entries are skipped. I will also resolve the key through LocaleManager.getLiteral with the "event" placeholder set to evt.Name. That matches how the alert message about a hundred and fifty lines earlier is built, so the "new" text reads like the other event posts. The weight stays weight_event_check_new_al, ret is still set to true, and the event still goes through createTweet, so it stays flagged as tweeted. I will rewrite the loop comment so it describes this behaviour.

The paid-or-free alert (evs.Payed == 1 || evs.Cost == 0) builds a properly translated message but sends it through createTweet. Going by the comment on the past-events loop, createTweet marks the event as tweeted. For an upcoming-event alert that is probably wrong: it can suppress the later post about the same event, and it does not attribute the post to the company. The result posts already use CreateNewRowCompany with the company id, an image (null here, since the alert has none), the weight and Socialmedia_Type.brand. I will route the alert through that call with evs.Id_company, keeping weight_event_check_al. I have not re-read createTweet in this pass, so I will confirm it has no other side effect the alert depended on, such as a row type the UI filters on.

The influencer sections, three of them with nearly identical code, roll a number and, when it is below tpsinfluencer, index friendList with UnityEngine.Random.Range(0, friendList.Count). With an empty list that becomes Range(0,0), which returns 0, and indexing an empty list throws. I could return early from each method, but these methods probably publish other posts whose paths do not need a follower. So I will add friendList.Count > 0 to the condition, which skips only the trending comment.

The fan-moral publisher is different. It appears to need a follower throughout, so I will return false as soon as friendList is empty. The return comes after the moral_fanbad and moral_fangood balance reads and before ChannelDAO.getChannel. Returning false seems consistent with "nothing published", but I will check how callers use the result. The one method that already guarded with friendList.Count > 0 keeps its guard. Only its comment changes, since it is no longer the only publisher that checks.

Tests should pin down several things. A null entry in the past-events list produces no post and does not throw. An unattended event is stored with text from getLiteral for the "new" key, not the key itself, and is still flagged as tweeted. An upcoming paid or free event creates a brand row tied to its Id_company. Each influencer and fan publisher runs without exceptions when friendList is empty, including when the random roll lands below tpsinfluencer, and the fan-moral one returns false in that case.